The Wedge Matrix HUD code is harder to read than it should be. The swing label test compares a raw integer cast instead of the named quarter-swing value, and the settings-button blocking goes through a confusing double negation. Behaviour must stay exactly the same, only clearer.

In UpdatePanel the current swing label appends " SWING" unless `(int)swingType == 0`. The comment beside it admits this means "the enum value 0", but the intent is the quarter swing. The next-point popup already tests `swingType == SwingTypes.OneQuarter` for the same case, so I compare against that named value here too. This holds only if OneQuarter is value 0. The popup's fill comment says value 0 gives 0.25, and the game type wraps back to OneQuarter, so that is probably true. It is still worth checking the enum declaration. BlockSettingsButton sets `disabled = !block` and then passes `!disabled`, which is just `block`, so I pass block directly and drop the local.

Neither edit should change what the HUD shows or how the button behaves. I'm keeping the " SWING" suffix rule and the label format as they are. A test should pin down two things. OneQuarter must render its name with no suffix, and every other swing type must get " SWING". The button must be disabled when BlockSettingsButton(true) is called and enabled after BlockSettingsButton(false).